The VIP record model has no way to hold the VIP type's conversion integral, the rate at which points convert. It already carries the type's discount, next level and use times, so screens and services that load a VIP can show those. They cannot read or display the conversion value without a separate lookup. I want the model to hold that value alongside the other type-derived fields. It should notify listeners when it changes, travel with the record when it is copied, and count when two records are compared, so edit and cancel behave as they do for every other field.

This model follows a fixed pattern for every field. There is a private backing field and a public property. The setter compares the old and new values with object.Equals and, only when they differ, stores the new value and calls OnChange with the matching EventFlag member. A copy routine assigns each field from a source instance, and an equality routine chains object.Equals over every field. The type-derived values carry the OfT suffix, such as DiscountOfT, NextLevelIdOfT and UseTimesOfT. There is no conversion integral among them, so the value cannot reach anything that binds to this model.

The fix is to add a double field and a ConversionIntegralOfT property built the same way as DiscountOfT. The setter takes the value as-is, with no trimming, because it is numeric. I could have callers resolve the rate from VipTypeId at display time instead. That would break the existing convention, where the related-type values sit on the record itself, and it would force every consumer to repeat the lookup. Keeping it as a plain field matches the other OfT values.

Each field must appear in four places, or the edit cycle silently breaks. I add a new EventFlag member, FldConversionIntegralOfT, and place it in alphabetical order between FldCheckBox and FldCreatedTimeText, as that part of the list already is. The copy routine, which is probably what backs BeginEdit and CancelEdit, must assign it. Without that, a cancelled edit would keep the changed value. The equality routine must also compare it, or two records differing only in this rate would count as equal.

Inserting into the enum changes the integer value of every member after it. That only matters if something stores or compares the flags by number, not by name. I expect they are used only in memory, but it still needs a look. The class may also have a Java counterpart; the JavaClass attribute on the sibling models suggests that. If so, that side probably needs the same field for serialization to line up. Whatever query or mapping fills the other OfT fields must also select the conversion column. Otherwise the property will always read 0.

For edge cases, the default is 0, which cannot be told apart from a type whose rate really is zero. That is the same ambiguity DiscountOfT already has, so I accept it. Because the setter uses object.Equals on boxed doubles, assigning NaN twice counts as equal. So repeatedly setting NaN raises the change event only once, not on every assignment. Assigning the same finite value does nothing.

A test should set ConversionIntegralOfT to a new value and check that Changed fires once with FldConversionIntegralOfT. It should then set the same value again and check that nothing fires. It should copy an instance and check that the value carries over. Finally, it should build two instances that match except for this field and check that they compare unequal.